Test comments across the suite open with internal tracker labels such as "Issue 11" or "Job 38". Those labels mean nothing to someone reading the tests later. Each comment should describe the behaviour it covers in its own words, with no dependence on outside tracker numbering.

In this file, two comments open with a tracker label. One introduces the started-app optical survey test with "Issue 11". The other introduces the TraverseNewActivity spinner test with "Job 38". The rest of each comment already carries the meaning: the TPSDK check, the driver set as MainActivity.SetDriver does it, and the ClosedLoop/ClosedLine kinds. The label adds nothing a reader can use, and it can drift away from whatever it once pointed to. I drop the prefix and keep the descriptive text. For the first comment that means a short lead-in, "The optical survey", because the sentence still needs a subject. The second comment simply begins at "The kinds".

Several other test files carry the same kind of prefix, for example the stakeout, station setup and GNSS line/satellite comments, so I clean those up together for consistency. Only comments change and no code behaviour moves, so there is nothing new to test. The existing tests should still build and pass as before.